When the order-query button on the settings screen contacts a server that accepts the connection but closes it without replying, the player should briefly see the loading layer. On the next frame it should be replaced by the tip "请求支付结果超时，请稍后重试". Today the network result is delivered inside the call that sends the request, so the screen does not get this order of events. The result should reach the screen the way the framework's socket thread delivers it, on a later frame.

At present NetworkManager is a plain singleton and its calls are fully synchronous. Once the send and read finish, the reply callback runs right there, and a failed send or reply posts "Msg_NetworkError" at once. So the failure reaches the settings screen while the click that sent the query is still running. That is probably before the screen puts up ui_loadinglayer, or in an order the screen does not expect. In the game, the framework's socket thread hands results over on a later frame. I want the manager to behave the same way, so the loading layer can appear and then be taken down by the error handling. I keep connecting synchronous. Only the reply callback and the error notification go on a queue, and the queue is drained in Update. That makes the manager a MonoBehaviour, which getInstance fetches with GetComponent from a new GameObject of its own. The drain is a loop rather than a fixed count, so a callback that sends another request gets its result handled in the same frame. OnDestroy closes the socket and clears the instance, so a fresh manager can be made later.

Because Update only runs once the object exists, the host has to create the manager at startup, right after LuaManager.Init. The test uses a loopback listener on a free port that reads the request and closes the connection. It points serverport at that listener and seeds LocalBillInfo with one recent bill. After the click it checks that ui_loadinglayer is up. After one Host.Frame it checks that the timeout tip shows and the loading layer is gone.